The reset-password dialog gets less reliable the more it is used. Because its presenter is a single instance, each time the dialog opens, one more LoginChanged handler piles up on the same form. The method also returns true whether the user cancels, the reset fails, or the reset succeeds. Callers need a result that is true only when the password was actually reset, and the handler should be attached once.

ShowResetPasswordDialog attaches loginForm_LoginChanged to resetForm.LoginChanged on every call. The presenter and form live as single instances, so the subscriptions accumulate and the handler runs several times per keystroke. I want each call to stay self-contained, so I detach the handler right before attaching it. Removing a handler that was never added is a no-op, and this keeps the subscription in the method that needs it. The alternative, subscribing once in the constructor, would work too. Detach-then-attach matches the approach other presenters are taking for the same single-instance issue, such as the login presenter's Login.

The return value also misleads. Both branches return true, so a cancel and a failed ResetPassword look the same as a success. I'll keep the ResetPassword result in a local bReset, still show the success or failure message, and return bReset. A cancelled dialog returns false. The rule that any result other than Cancel counts as confirmation stays as it is, and I'll update both comments. Callers that relied on always getting true still need a look. A test should cover three cases: cancel returns false, a refused reset returns false, and a successful reset returns true. It should also check that opening the dialog twice leaves LoginChanged handled exactly once.